When a screen is left while its list is still sliding in, which the main menu allows, the list never stops reporting that it is tweening. The screen's Bye waits on that and so never lets the screen go. A slide-out that starts during a slide-in should end the list's tweening when it completes.

ListViewBase has easeIn and easeOut, and IsTweening reports whether a slide is still running. The screen's Bye waits for IsTweening to clear before releasing the screen. The probable cause is that an easeOut begun while the easeIn is still going either leaves the easeIn's state behind or is not tracked the same way. Either way, IsTweening never returns to false and the screen hangs. I still need to read how easeIn and easeOut set and clear the tweening state before I change anything. The fix I want is that the slide-out takes over from the slide-in, so that finishing the slide-out ends tweening, rather than patching the waiting side in Bye.

The test needs to reproduce the exact overlap. It starts from fresh frames, creates a ListViewBase on a new GameObject, calls easeIn from (640, 0, 0) to zero over 0.2 seconds, runs one frame, then calls easeOut to (640, 0, 0) over 0.2 seconds. It then asserts that IsTweening goes false within a bounded run of frames using Frames.RunUntil, which is the condition Bye depends on.